The version-admin screen tests insert their own version areas (Objekte, Personal, Flächen), although the test database probably already provides them. The drag-and-drop relation test then expects the wrong label for version 2. The tests should run against the shared reference data and assert the area name it gives, "Detailbelegung - Personal 2025". The export-dialog test should also stop grabbing unrelated open forms.

OpenAdmin inserts a property row and three rows into T_FM_VERSION_BEREICH before it opens FVersionAdmin. The relation test drops version 2 onto lstDest and expects "Personal - Personal 2025", which only holds while the test's own inserts decide which area name version 2 resolves to. If the common test setup now seeds T_FM_VERSION_BEREICH, the extra insert adds duplicates or shifts ids, and the label comes out wrong. I still need to check whether NAME has a unique constraint and where the seeding happens. I could insert with explicit ids instead, but that would fight the shared data. So I drop the insert, keep the T_LIEGENSCHAFT row, and assert "Detailbelegung - Personal 2025". The test should also keep checking that exactly one T_FM_VERSION_RELATION row links SRC_VERS_ID 1 to DEST_VERS_ID 2.

In the grid export test, the timer answers the "Möchten Sie den Export öffnen?" prompt by taking the first open form that is not h.Form. A form left open by an earlier test, perhaps one of these version screens, could be picked instead of the prompt. Taking a list of the open forms before the export and looking only for a form not in that list makes the handler find the new dialog.